Tests in the DorreVel jobs test helpers have no direct way to put the app into a signed-in or signed-out state. Each test has to drive the login or logout screens itself. Tests need a simple way to start as a known server user, or as no user, and they should fail clearly if that step does not finish.

The helper class already has Until, which runs the Android Forms loop via Forms.RunUntil until a condition holds or a number of seconds passes, and LastAlert. It has nothing for authentication, so a test that needs a logged-in user has to go through the UI. I will resolve IUserService from SOLRANEX's Resolver and call Authenticate(user, password, true) or UnAuthenticate(true) directly. That leaves the app as a finished login or logout would, without tying setup to page layout. The defaults "player1" and "Cashword1!" should probably match a user in the server's test data, and I still need to check that.

These calls return a Task, and blocking on .Wait() could deadlock the UI loop. So a Wait helper pumps Until until the task completes, then asserts that it did not fault, with the exception text as the assert message. A test should confirm that after SignIn the service reports the user as authenticated, and that SignOut clears it.